The drag-snapping code in the scheduling control builds each unit span (second, minute, hour, day) from hard-coded tick literals such as 600000000L and 864000000000L. A reader cannot tell at a glance which unit each number means, and a miscounted zero would go unnoticed. I want these spans written so the unit is obvious from the code. Snapping behaviour during drag must stay exactly as it is today.

In the snapping switch, each TimeUnit case builds a System.TimeSpan from a raw literal times count. That span's ticks feed the modulo against cell.Ticks minus start.Ticks, and in DragMode.End the span is also added to the date. The literals are 10000000L, 600000000L, 36000000000L and 864000000000L. They match the .NET tick counts for a second, minute, hour and day, so the current results are correct. The problem is readability and risk. Checking them means counting zeros, and one slip would quietly shift every snap boundary. I will replace each literal with the matching System.TimeSpan constant: TicksPerSecond, TicksPerMinute, TicksPerHour and TicksPerDay. The multiply by count stays.

I also considered the factory methods such as TimeSpan.FromMinutes(count). They take a double, though, and building from ticks keeps the arithmetic exactly the same. The constants are long, so the product with count keeps the type and overflow behaviour the literals had. The snapping comment about counting from start rather than midnight still holds and needs no edit. Units past Day, if the switch has them, probably use calendar arithmetic and can be left alone. A test should snap a cell in each unit with count above 1, in both start and end mode. For example, start 08:00, cell 08:37 and a 15-minute span should give 08:30, and 08:45 in end mode. Those results must match the values the old literals produced.